When several game hosts start one after another in the same process, as the tests do, each start adds another "[scene]" printer. Every scene load then prints once per host ever started, often to writers of hosts already disposed. Each scene load should print exactly one line, to the running host's output.

Today the start path subscribes a fresh lambda to the static `EngineLoop.SceneLoaded`, and that lambda captures `this`. Nothing ever removes it. The event outlives the host, so every later host adds one more handler. A scene load then writes through the `Out` of every host started so far. The test helpers now route more sign-ups through shared host starts, but the pile-up grows with each host started either way. This lambda cannot be unsubscribed by a later start, because each start builds a new delegate instance. Moving the unsubscribe into `Dispose` would also miss hosts that are never disposed.

I'll use a static `PrintScene` method so the delegate is the same each time. Removing it and then adding it keeps exactly one subscription per process, however many hosts start. The handler writes to `current?.Out`, meaning whichever host is the current one. That reads the static current-host reference, which I should confirm is set on start before any scene loads. When no host is current, the null-conditional prints nothing.

The `OnChangedModeListenter` subscription has the same lambda shape. Whether `GameFramework.Instance` is recreated per start still needs a look. A test should start a host, then start a second with a `StringWriter` for `Out`. It should assert that each scene loads once and writes exactly one "[scene]" line to the second writer, and nothing more to the first.